Our OleDb command and relation classes each raise errors in their own way. This file calls PropertyError, SqlProviderError and ComponentError. Sibling classes use nested ExceptionHelper groups, OleDbInfo, ErrorProvider.Instance or ExceptionThrower. The same failure, such as adding a second exclusive component or removing a required one, therefore goes through different code paths in different classes. Table setup after a site is attached is similarly split across SetTableInformation, Format, CreateDbTable and CreateColumns. I want every OleDb command to report these failures and prepare its table schema in one uniform way, so callers get consistent errors and maintainers have a single place to look.

This delete command currently reports problems through three different helper families. If ConnectionString is null or empty, it calls PropertyError.NotSet. If execution throws, it wraps the exception with SqlProviderError.QueryFailed. If no SQL command could be built, it calls SqlProviderError.NoSqlCommand. If a delete, from, table or where component is set twice, it calls ComponentError.Exclusive. If one of those four components is removed, it calls ComponentError.ExclusiveRemoved. If AddAfter or AddBefore cannot find the existing node, it calls SqlProviderError.ComponentNotRegistered. When a site is present, it prepares the table with a single TableFactory.SetTableInformation call that takes the schema, the provider name and the connection string together.

The insert command and the join classes already express the same situations through other APIs: ExceptionHelper.Argument.ThrowDuplicate, ExceptionHelper.Command.ThrowExecuteFailed, OleDbInfo.ShowCanNotRemove, ExceptionHelper.Instance.ThrowNotSupportArgumentException, and so on. Table setup is just as scattered, through Format, CreateDbTable and CreateColumns. I am moving all of these classes onto flat static ExceptionHelper methods and onto a two-step table factory call. This file has to follow the same mapping as its siblings so the vocabulary stays identical everywhere.

The mapping for this file is mechanical but must be exact. The connection string check becomes ThrowArgumentNullOrEmpty("ConnectionString"). The caught exception goes to ThrowExecuteFailed(ex). The missing command goes to ThrowSqlBuildFailed(). Duplicate exclusive components go to ThrowComponentExists, with the same "component", component, this arguments. Removing a fixed component goes to ThrowComponentNotRemovable. A missing anchor node goes to ThrowComponentNotFound(existing). I keep the argument lists unchanged so the messages still identify the parameter, the offending component and the owner. I also keep the surrounding control flow untouched: the -1 initial value of affectedRows, the finally block, and the check that compares component against deleteComponent, fromComponent, tableComponent and whereComponent.

For table setup, I replace SetTableInformation(dataSchema, ProviderName, ConnectionString) with SetDatabaseProvider(dataSchema, ProviderName) followed by SetUpDataProvider(dataSchema, ConnectionString). This is the same order the join and outer-join classes use. The provider is probably needed before the connection string means anything, so I keep that order. I considered keeping one combined call, but every sibling file adopts the split pair, and consistency is the point of this work.

One edge case matters. The old helpers were presumably all throwing helpers, because the code after them relies on not continuing. For example, AddAfter goes straight on to componentData.AddAfter(item, ...) with a possibly null item. The new helpers must really throw; if one only logs, a null item would flow on silently. The insert command keeps a `return resulte;` after its remove check, and this file instead puts the removal in an else branch. I need to confirm that the ExceptionHelper methods always throw. Every other file in this project that references PropertyError, SqlProviderError, ComponentError, OleDbInfo, ErrorProvider or ExceptionThrower also needs converting, and I should check for leftovers once the old types are retired.

Tests should pin down the following:
- An empty ConnectionString throws from ExecuteNonQuery.
- A failing command surfaces the ThrowExecuteFailed exception with the original as its cause.
- Adding a second OleDbDeleteWhere or OleDbDeleteTable throws.
- Removing any of the four fixed components throws rather than returning false.
- Inserting relative to an unregistered component throws before touching the list.
- Attaching a table under a site ends up with the schema carrying both the provider and the connection string, matching what SetTableInformation produced before.